Every property setter in the simulator framework's gear-data grid rows pushes its value to the simulator by reaching through the application object: its communication handler, the Probit interface, and the global app id. This happens separately in each setter for the 205 to 211 enable and dummy-response rows, the bit-timing rows, and the other gear-data pages. That ties the grid classes to application internals and repeats the same plumbing dozens of times. Setters should hand the value to the simulator framework and let it handle delivery. What is sent, when it is sent, and the refresh afterwards must not change. The session-result type now lives in a new namespace, so the references need updating.

Right now each setter in this class stores the new value through SetPropertyValue. If that returns true, it calls cProbitBenchCF.m_com_handler.m_probit_interface.SetGearDataValue and passes cProbitBenchCF.m_app_id, m_gear.Number, a freshly built message object and a ref cSessionResult. Then it calls Invalidate. The message objects cover a lot of rows: the dummy-response row for device type 205, the enabled, application-enabled and dummy-response rows for device types 206 through 211, plus GEAR_BIT_TIMING_0 and GEAR_BIT_TIMING_1. The pattern is identical every time. Only the message type and the field it reads change.

The trouble is that a grid row should not need to know the application singleton holds a communication handler, which holds an interface that wants an app id. Because every setter spells out that path, any change to how the bench talks to the simulator has to touch every setter in every gear-data page. The other pages are in the same state: the control-gear NVM/ROM levels, the 202 prolong and test-interval fields, and the scene levels. So I want a single static entry point on cSimulatorFramework, Simulator_SetValue(gearNumber, message, ref sessionResult). It takes over the interface lookup and the app id. The setters keep only what is theirs: the gear number and the message.

I considered a few other places for it. A private helper per grid class would still repeat the path once per file. Passing the interface into each row's constructor would touch every construction site for little gain. An extension on the gear object would hide where the message actually goes. All of these classes already live in ProbitBench.SimulatorFramework, so a static on cSimulatorFramework is the least intrusive choice and reads naturally at the call sites. The helper probably forwards cProbitBenchCF.m_app_id itself. I need to confirm it does, since that is the one argument disappearing from the call.

Behaviour has to stay the same row by row. For the nullable bool rows, a null stored value still collapses to false through HasValue && Value, and I leave those expressions alone. The bit-timing setters still read m_gear_bit_timings[index].Value without a HasValue check. They rely on SetPropertyValue having returned true. I am not changing that here. I only keep the same argument flowing into the new call. The order stays store, then send, then Invalidate, so a rejected edit still skips both the send and the refresh. The session_result variable is still created as null and passed by ref, so whatever the interface writes back still reaches the caller.

Alongside this, cSessionResult moves from CommunicationHandler.ApplicationSession.Classes to ProbitBench.CommunicationHandler.ApplicationSession. Every file using it needs its using switched, including the control-gear, 202 and scene-level pages. The ProbitBench.SessionHandling and ProbitBench.Skinning usings appear unneeded once the direct cProbitBenchCF access is gone. I still need to check that nothing else in the file relies on them before dropping them. Any remaining direct SetGearDataValue callers elsewhere should probably be moved over too, so the interface has one caller from this layer.

A test should fix the contract from the row's side. Setting each property sends exactly one message of the matching type, with the row's gear number. A null bool is sent as false. A rejected SetPropertyValue sends nothing. Invalidate happens after the send. A test of the new entry point itself should confirm it forwards the app id and the session result to the interface as before.